The email verification screen compares API responses against ApiDeliveryWorker.ErrorCode.NoErrors, and that name no longer fits the error code enum the rest of the app now uses. The screen should compile again and keep telling success from failure correctly, for both sending the email and checking the code.

Right now both the send step (EmailVerificationSend) and the check step (EmailVerificationCheck) treat a response as failed when it is null or its ErrorCode is not ApiDeliveryWorker.ErrorCode.NoErrors. Other call sites across the project spell the success value as Ok, OK, Fine or ErrorCodeEnum.Success, and they are all moving to ErrorCode.Success. So this file's NoErrors probably no longer resolves, and the fix is the same one-word swap to Success in both conditions. I keep the fully qualified form the file already uses and don't add a using static, since the other references here are qualified and that limits the edit.

Nothing else about the logic changes. The null check stays in place. RateLimit still maps to "Превышено количество попыток". Fail still means a wrong code, and any other value still gets the generic message. That only holds if RateLimit and Fail keep those names in the enum, which I still need to confirm. A test should pin down three things: a Success response lets each step go ahead, RateLimit shows the rate-limit message, and a null response shows the generic error.